Several database handlers in the app use unclear or misspelled local names, such as the misspelled `creaEsericzioCommand` in the exercise-creation handler. These make the code harder to read and search. The names should be corrected or made descriptive, with no change in behaviour.

The exercise-creation handler opens the connection when it is closed. It builds an INSERT into `Esercizi` with `@nome` from `Nome.Text` and `@gruppo` from the text of `Gruppi.SelectedItem`, executes it, and then clears `Nome.Text`. The command variable is spelled `creaEsericzioCommand`, which is a typo of "Esercizio". Anyone who searches for the correct spelling will miss it. The fix is a pure rename to `creaEsercizioCommand` in every place it is used: the declaration, both `AddWithValue` calls and `ExecuteNonQuery`.

The same tidy-up covers other vague names elsewhere, such as `del`, `tmp`, `v`, `x`, `array` and the exception `a`. I rename them to words that say what they hold. I keep the SQL text, the parameter names and the ordering exactly as they are. In particular, the field is still cleared only after a successful insert. Because every rename stays within one class, the compiler catches any use I miss. No behavioural test is needed beyond confirming that the build passes and that inserting an exercise still works.